The app's shared code uses C# 6 null-conditional operators (`?.`) in several places, such as the static `Navigation` fallback, the image URL resolver and `OnPropertyChanged`. These fail to compile under our older C# toolchain. The code should build there without any change in runtime behaviour.

Right now the static `Navigation` getter returns the explicitly set `navigation` if there is one. Otherwise it falls back to `Application.Current?.MainPage?.Navigation`. The image helper reads `App.AWSCurrentDetails?.response` before checking `s3_host` and `images_path`. Both depend on `?.`, which the compiler we have to target probably rejects. The fix is to spell out each null check by hand. I keep the same order of checks and the same results: the getter returns null when `Application.Current` or `MainPage` is missing, and `details` ends up null when `AWSCurrentDetails` is null, so the existing early return to `name` still applies.

The same pattern appears elsewhere. The view-model base class has its own `Navigation` property and a `PropertyChanged?.Invoke`, and both get the same treatment. I still need to look through the rest of the project for `?.` and other C# 6 syntax. A test should confirm that navigation resolves to null with no app or main page, and that image names pass through unchanged when details are absent.